The pump simulator breaks in several ways during normal use. Claiming a pump for products it does not support throws instead of declining the claim. Pressing the tank button again while the last fueling run is still being cancelled moves the pump to a new state even though fueling never restarted. Litre steps still queued after fueling stops keep counting up. The fueling loop reads the litre control from a background thread. Auto-refill stalls when fueling has already stopped at the authorised amount. Each of these should leave the pump in a consistent state, so sessions complete or are declined cleanly.

Today `Claim` fills `cbbProducts` with the requested products the pump supports. If the preferred item is not there, it selects `cbbProducts.Items[0]`. The comment there already admits this throws when nothing matched, because the list is empty. The caller should get a plain "no" rather than an exception, so I keep the first-entry fallback only when `Items.Count > 0`. Otherwise I return false before `SetState(PumpStates.Claimed)` runs, which leaves the pump idle. The summary comment has to say this too, because it currently only describes the not-idle refusal.

In `btnTank_Click`, the `Fueling` case skips `RunWorkerAsync` while `backgroundWorker.IsBusy`, so a second worker is never started. But it still falls through with `break`, and the code after the switch then probably applies the new state anyway. The pump would show Fueling with no worker running. Returning early in the busy branch keeps the old state. I could instead wait for the worker to finish. That would block the UI thread while the worker may itself need that thread, so refusing the click is simpler and matches the existing intent.

The `DoWork` loop compares `this.nudLiter.Value` with `nudLiter.Maximum` directly on the worker thread. That is cross-thread access to a WinForms control. I route the check through `this.Invoke` with a `Func<bool>`, so the read happens on the UI thread while the worker still decides whether to report a step. One thing I still need to check is shutdown. If the form closes while the worker is running, `Invoke` could fail. I need to confirm that cancellation runs before the handle goes away.

Cancelling the worker does not drain progress messages that are already queued. `backgroundWorker_ProgressChanged` can therefore call `nudLiter.UpButton()` after fueling has stopped. Guarding on `pumpState != PumpStates.Fueling` drops those stale steps. I prefer this to tracking a run counter, because the pump state already says whether counting is allowed. Fueling probably stops at the authorised amount somewhere in the progress handling, and this guard also covers steps that arrive after that point.

The auto-refill tick only acted when the state was `Fueling`. If fueling had already stopped at the authorised amount and the pump was in `Nozzle`, nothing happened, so the pump never returned to Idle. The branch now also accepts `Nozzle`. In that state it skips `btnTank_Click` and the money-to-litres assignment, which keeps the litres actually counted, and then calls `btnNozzle_Click` to go back to Idle. The `nudLiter.Value` assignment still throws if the result is above the 10000 maximum; I am not changing that here.

Tests should cover several cases. A claim with no supported product returns false and leaves the pump idle, and a claim with at least one supported product still selects an item. A tank click while the worker is busy leaves `pumpState` unchanged. Progress events after a stop do not change `nudLiter`. An auto-refill tick in `Nozzle` stops the timer, keeps the counted litres and ends in Idle.